Word splitting mishandles characters outside the Basic Multilingual Plane. A supplementary letter or digit inside a word is silently left out of the word text. When a supplementary CJK extension character or symbol ends a word, it is thrown away instead of being read next. A lone high surrogate also takes the following character down with it. The computed end offset of such words is wrong as well. Words, following tokens and offsets should all come out correctly for text that contains surrogate pairs.

In the surrogate branch, once `lhs` holds a high surrogate, a non-low-surrogate next character just breaks out of the loop and that character is lost. When the pair combines into a code point that is CJK extension or not a letter or digit, the loop also breaks and the code point is lost. When it is a letter or digit, `lhs` is cleared but nothing goes into `builder`, so the character vanishes from the word. The existing `reservedChar` mechanism already holds back the terminating character for the next read, so I want to reuse it rather than add a separate pushback buffer.

The plan is this. A stray character after a lone high surrogate goes into `reservedChar`. A terminating supplementary code point goes in too, stored as the full int above `char.MaxValue`. A letter or digit pair is appended through `Char.ConvertFromUtf32`. When a held-back value above `char.MaxValue` is read again, I split it into `lhs` and a low-surrogate `ch` so it flows through the same pair logic and is classified once, in one place. The only cost is converting twice.

The end offset needs care. Before, it was `Position - 1` only when `ch == -1` and `lhs` was empty, and `Position - 2` otherwise. Now a break with `lhs` still set means the high surrogate was consumed as well, so I subtract one more. End of input gives `- 1`, anything else gives `- 2`, and a pending `lhs` adds another `- 1`. Tests should cover a supplementary letter inside a word, a supplementary symbol and a CJK extension character after a word (checking the next token and the end offset), a lone high surrogate followed by an ASCII letter, and a high surrogate at the end of input.